Saving the output settings dialog does not keep the back colours correctly on Mono. Each saved back colour should be the one chosen for its own text kind: base, other highlight and current highlight. After restoring defaults, saving should store the default back colours.

Right now Button2_Click reads every font and colour back from RichTextBox1. It selects character 0, then hl_start, then hlnow_start, and takes SelectionFont, SelectionColor and SelectionBackColor at each position. On Mono, SelectionBackColor gives back the last colour that was set, wherever the selection is. So all three back colours end up the same. The working colours tmpbasebackcolor, tmphlbackcolor and tmphlnowbackcolor already hold the right values and survive preview rebuilds. I'll save the back colours from those and keep the preview read-back for fonts and fore colours, which behave. I'll also update the comments on the working colours and in Button2_Click to match.

The defaults path, Button4, resets the controls and calls out with dft = True. It doesn't seem to update the working back colours, so those would go stale. I'll set them to White, Fuchsia and Yellow, the colours out paints with dft = True, before that out call.

The test should pin down two things. First, with basebackcolor saved as Red, a plain save keeps Red, Fuchsia and Yellow. Second, restoring defaults and then saving gives White.